When opening a guardian lucky box fails on the server, the player sees the error, but the box window stays open in its initial state. The lucky box flow also stays marked as in progress. A failed open should dismiss the window and end the in-progress state, so the player isn't left stuck.

The result handler builds SMESSAGE_RESULT_OPEN_LUCKY_BOX from the byte data and checks nResult against eERROR_CODE_SUCCESS. On failure it only calls ErrorDefinition.ShowErrorConfirmMessage and returns. No reveal starts, and the window is left as InitSetting left it. Nothing clears the ongoing flag on the LuckyBox singleton, so the lucky box is probably still treated as busy, and the window just sits there with nothing left to do.

I'll keep the early return and the error message, and add two steps before returning. The first is SetIsOnGoing(false) on GHSingleton<LuckyBox, LuckyBoxAttribute>.instance. The second is deactivating gameObject, guarded by a null/destroyed check in case the window is already gone when the response arrives. I'm not tearing the window down another way, because SetActive(false) matches a simple dismiss. The old comment describes the removed behavior, so it needs updating. A test should check that a non-success result shows the error, leaves the ongoing flag false, deactivates the window and starts no reveal.